The geocode command no longer lines up with the geocoding service or with the mode names the command parser uses. The file refers to the reverse mode by a different name than the parser does and calls service members under outdated names. It should build again. A job saved in reverse mode, including one being resumed, must still be merged as reverse geocoding.

Right now the command gets a failure message from `geoService.GetFailureDetials` and results from `DownloadGecodingResults`. It also checks `requestJob.Mode` against `GeocodingMode.ReverseGeocoding`. The parser that builds the command assigns `GeocodeAll`, `GeocodeEmpty` and `ReverseGeocode`, so the two files already name the reverse mode differently. I'm settling the enum on `All`, `Empty` and `Reverse` and updating both places. The service now exposes `GetJobProblemDescription` and `DownloadSuccessfulGecodingResult`. The latter probably returns the raw successful data and not a `GeocodingResult`, so I wrap it with `new GeocodingResult(...)`. That lets `GetSuccessfullyGeocodedEntities` and the merge below keep working unchanged. I could add a download overload on the service that returns the wrapped type, but wrapping at the call site keeps the service narrow.

The mode check has to stay keyed on the saved job's mode, not the current config, because resuming depends on it. Job files store the mode, so I still need to check how the job serializer writes and reads the enum. A stored name that no longer parses would break resuming older jobs. A test should save a `GeocodeJob` with `Mode = Reverse`, read it back, and confirm that every field round-trips.